When saving a new application record fails, for example because the INSERT throws, the object still ends up holding the freshly allocated ID. The next call to save() then sends an UPDATE for a row that was never written, and the record is silently lost. A failed first save should leave the object marked as unsaved, so a retry inserts it properly.

At present save() checks whether mAppID equals -1 to choose between INSERT and UPDATE. On the INSERT path it calls SdlSequence.getNextValue and writes the result straight into this.mAppID before building the query. If the connection fails to open or ExecuteNonQuery throws, the catch block runs but mAppID keeps the new value. The object now looks as if it was saved, so the next save() goes down the UPDATE path and changes no row. The comment above the assignment even describes this behaviour.

My fix is to keep the sequence value in a local, lNewID, which starts at -1. I build the INSERT with it and copy it into mAppID only after ExecuteNonQuery returns. The guard checks lNewID != -1 so the UPDATE path, which never sets the local, leaves the ID alone. I also rewrite the comment to match. A retry after a failure draws a fresh sequence value, so the earlier one is wasted, and that gap is acceptable. I considered resetting mAppID to -1 inside the catch, but that would also reset it when an UPDATE fails, which is wrong. A test should make the INSERT fail and then check two things: that mAppID is still -1, and that a second save issues an INSERT.